In the health ball booster, the field holding the rolled value is named `random`. That name describes how the value is produced, not what it means. The value is both the ball's scale and its healing amount. The field should be named for that role so readers understand it. The speed ball booster has the same problem and should be named the same way.

In `BoosterPickupHealthBall`, the private int `random` is set in start-up from `UnityEngine.Random.Range(1, 5)`, which gives 1 to 4. It scales the transform and is later passed to `ConsumeHealthBall` in `CollectHealthBall`. The name only says where the number came from. Its real meaning is the ball's size, and that same size is the healing amount. I'll rename the field to `size`. It is the physical property the player can see, and the healing value is tied to it, so the name fits both uses. The default of 1, the range, the scaling and the call to the HP bar handler all stay as they are.

`BoosterPickupSpeedBall` has the same pattern. There the value comes from `Range(1, 3)` and multiplies the force in `CollectSpeedBoost`, so I'll rename its field to `size` as well to keep the two consistent. Both fields are private, so the rename should stay inside each class. I still want to check that nothing else, such as serialized data, depends on the old name. This is purely a rename, and a test only needs to confirm that scale and effect still match the rolled value.